When the query parser in Codice.Client.BaseCommands meets malformed input, it can throw a NullReferenceException in its condition and predicate rules instead of reporting the syntax error. A bad query should produce the parser's normal error handling, not a crash from inside the generated rule actions.

The rule actions dereference sub-rule results without checking them. The negation branch sets c.IsNegated after assigning c = c0, but it only checks that n is non-null. The parenthesized branch assigns c = c1 and then sets c.IsParented. The predicate rule assigns pred = pexp and then sets pred.FieldName. When the input is malformed, the recognizer probably recovers from the error and the sub-rule returns null. The action then dereferences that null, and the exception hides the real syntax error.

I could change the sub-rules so they never return null, or wrap the rules in a try/catch. Guarding the three assignments is smaller and keeps error recovery as it is: when the result is null, the flag or field is just skipped and null passes upward. Callers of these rules probably need a look too, to confirm they cope with a null condition or predicate. Tests should feed a negated condition with a broken operand, an unclosed or empty parenthesized condition, and a field predicate with a bad expression. Each should give a parse error, not a NullReferenceException. Valid queries should still have IsNegated, IsParented and FieldName set as before.